The in-process test host can only send a GET, or a POST whose body is a URL-encoded form string. Every POST is reported to the application with the content type application/x-www-form-urlencoded, whatever the test wants. That rules out tests that post a raw body with their own content type, such as a multipart file upload to a form page. We want tests to be able to post arbitrary bytes with a chosen content type, so that upload paths and similar requests can be exercised end to end.

Today the client wrapper calls into the host's Request, which builds a TestWorkerRequest from a method, URL, cookies, headers and an optional form string. The worker request turns the form string into UTF-8 bytes and keeps them as _Form. When _Form is set, GetKnownRequestHeader answers the content-type slot with a hard-coded "application/x-www-form-urlencoded" and the content-length slot with the byte count. Nothing lets a test supply bytes directly, and a Content-Type passed in the header array is ignored for the known slot whenever a body exists.

I will add an optional trailing byte[] body to both Request and the TestWorkerRequest constructor. The defaults keep existing callers compiling unchanged. The constructor uses the body only when form is null, so the form string still takes priority. I'm reusing _Form as the single body buffer rather than adding a second field, so content length and the rest of the body plumbing work as they do now. For the content type, I look up a caller-supplied "Content-Type" through GetUnknownRequestHeader and fall back to the URL-encoded type. This depends on that lookup matching the header name in the same form that Post builds, "Content-Type: value", and I still need to check how it splits and compares the name.

On the client I'll add a Post(url, body, contentType) that sends no cookies and a single Content-Type header. A test should post a multipart body and check that the page sees the uploaded part. Form posts without a content type should still arrive as URL-encoded.